The lucky money config reads its `worth` value using the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Loading should give the same `worth` on every device locale.

`JSCLuckyMoneyCfg.Init` walks the `_info` string array with a running `pos` index. Most fields go through `int.Parse`, but `worth` is the one float, and it is parsed with the culture-sensitive `float.Parse` overload. The config text probably stores decimals with a dot. On a device whose current culture uses a comma separator, that either throws a FormatException, aborting the whole row and leaving `consume_id`, `consume_price` and `show_name` unset, or it misreads the number.

I am passing `CultureInfo.InvariantCulture` to this one call. That fixes it here without changing the process-wide culture, which could affect other things. The int fields contain no separators, so I am leaving them alone. Other config classes derived from `JsCfgBase` may parse floats the same way and are worth checking. I am also updating the summary comment, which currently describes the parse as culture-sensitive. A test should set a comma-decimal culture, such as de-DE, feed a row with a value like "2.5", and check that `worth` equals 2.5 and that `show_name` is still read.